Where attachments are loaded from files, the calls that read a file's bytes into the attachment's data buffer carry a redundant cast on the offset argument. This adds noise. The calls should read plainly, with no change to how attachments are built.

In two places the code opens a file and fills an attachment. It sets DisplayName to the file name, allocates Data as a byte array of fs.Length, and sets DataSize to fs.Length cast to Int32. It then calls fs.Read(attachment.Data, (Int32)0, (Int32)fs.Length). The offset is the literal 0, which is already an int, so the (Int32) cast on it does nothing. The cast on fs.Length is different and must stay: Length is a long, and Read takes an int count.

I'll drop only the cast on the zero in both places and touch nothing else. This is purely cosmetic. The same overload resolves and the generated code is the same, so existing attachment tests should pass unchanged. The file-reading logic is not part of this change. Whether a single Read call always fills the whole buffer still needs a look as a separate matter.